Copying a project from the Projects list brings over the source's settings and its product structure, but not its specifications. The copy comes out without the specification values the user entered on the original, such as a voltage. Those values should travel with the copy under the new name and id, just as the rest of the project does. The client test for the Projects screen should check this, not only the copied project id.

Today CopyProject in the project service builds the copy by copying the source's members onto a new Project and setting Name and ProjectId. It then opens a TransferSession in copy mode to carry over the product structure and its instances, and commits. The specifications in source.Attributes are never carried across, so the copy's attribute list is left without the source's specification values. I want each specification of the source to become an attribute of the copy with its value. The spot is right after the name and id are set, by calling Derive(null) on each source attribute and adding the result, cast to AttributeBase, to copy.Attributes. I iterate over a ToList snapshot so the source collection is not walked while anything changes. I rely on Derive to bring the value along; I still need to check that it does, and that a null owner is right here rather than passing the copy. Cloning the attributes by hand or registering them in the transfer session looks heavier than deriving them. The doc comment on CopyProject gets updated to name the specifications.

The client test on the Projects screen has to pin this down. Its setup currently activates a company standard and two projects with nothing on them. It will pass the standard through the existing Specification helper, which probably gives a project exactly one attribute. The test then sets "400 V" on Mill's single attribute before copying. After the copy, it asserts both the ProjectId "Mill 2" and that the copy's single attribute reads "400 V" as text, casting to Project to reach Attributes. The summary comment changes to mention the specification values.